When selecting partitions for a backup set, the lookup uses the partition list of the current instance instead of the list held by the shared global disk image control, as the comment there intends. On a non-global instance this can pick the wrong partitions or none at all.

The comment above the lookup says the selected partitions come from the partition list of the global SharedGlobals.DiskImageControl instance, not of this instance. The call, however, uses the unqualified DiskImagePartitionList, which is this instance's own list. When the method runs on the global instance, both are the same. On any other instance whose list is empty, stale or different, GetSelectedPartitions resolves backupSet.SelectedDrivesAndPartitions against the wrong data. The result can be null or incomplete, which then feeds into the validSelectedPartitions check.

I want the call to match the comment, so I will qualify it through SharedGlobals.DiskImageControl. Syncing this instance's list from the global one would be a broader change to state and is not needed here. I still need to check whether SharedGlobals.DiskImageControl can be null at this point, since the code now dereferences it. A test should use a non-global instance whose own list differs from the global list. It should assert that the selected partitions match entries from the global list.